On the View Of Views page, the area where the views a person adds are drawn is only a short strip at the top of the page, 100 high, with the Clear VoV Links and Rebuild VoV buttons stacked at its top. The view grids panel is meant to fill the rest. Each added view's panel is 200 high, so it falls outside that strip or under the buttons, and cannot be seen or used properly. The views should be drawn inside a canvas that takes most of the page. They should stay clear of the buttons, of each other and of the grids beside them.

Right now NavPageViewOfViews holds two panels. PnlVoVGrids is docked Fill and added first. PanelVoVs is docked Top and added later, with nothing setting its height, so it probably keeps a Panel's default of 100. BtnClearVoVLinks and BtnRebuildVoV are both docked Top inside PanelVoVs, so they take the top of an already small strip. Whatever CreateVoVView draws for a picked view is a 200-high panel. It cannot fit in that strip, so it ends up outside the canvas or under the buttons. The page gives the whole body to the grids and almost nothing to the canvas that matters.

I want to turn the split around. PanelVoVs becomes the Fill canvas. PnlVoVGrids becomes a side column docked Right, with a width of 200; the grids inside it keep their own docking. The two canvas buttons move to the Bottom, so the space along the top where views are placed is free. I add PanelVoVs to the page before PnlVoVGrids. WinForms lays out docked controls in reverse of their order in the collection, and the Right column should probably claim its width before the Fill canvas takes what is left. A simpler fix would be to give PanelVoVs a bigger fixed height and keep it docked Top. That would still fail as soon as the window resizes or the DPI scale grows the view panels.

It is still worth checking where CreateVoVView puts the second view. The canvas getting bigger only helps if the two panels also sit apart from each other and above the bottom buttons. The test should enter the page afresh, set the DPI scale the way the window's load does, and add two views. It should then assert that each view panel lies within PanelVoVs' client rectangle, has a positive height, and overlaps neither the buttons nor the other view. It should also check that no other page control overlaps PanelVoVs itself. The existing check that the two property grids are not covered in PnlVoVGrids should still pass in the narrower column.